The code that applies query results has two overloads of `UpdateQueryStore`. One of them only forwards to the other, filling in the default `m_queryStore`. Callers can't easily tell which store each call updates. The goal is a single entry point where every caller names the store it writes to, so the cache-hit path and the DNS path are explicit.

Right now a cache hit inside the loop calls the three-argument `UpdateQueryStore(counter, queryKey, result)`, and the loop then continues, skipping the DNS lookup. That overload does nothing except call the four-argument version with `m_queryStore`. So the behaviour already lands in the explicit overload. The indirection only hides which store is being updated. It also leaves two near-identical signatures that are easy to confuse, since both end with the same counter, IP and result arguments.

I'll drop the wrapper and pass `m_queryStore` directly at the cache-hit site. That keeps behaviour identical, and the per-log success counting stays in one method. I'm not keeping the wrapper with a clearer name, because one extra argument at the call site is cheaper than a second method. Before removing it, I need to search the rest of the file for other callers of the three-argument overload and update each one the same way, or the build will break. A test should check that a cache hit still adds one success per stored log for that IP, and that the hit still skips the DNS lookup.